Several pieces of round feedback are missing or wrong. Beating the high score shows nothing. The blimp never appears in BulletHell and never bobs in any round. The lander's floating time and score stay visible between rounds. The HUD score reads 0000 at round start even when players begin with money.

A new high score should pop its banner in at full size every time, including later rounds. The blimp should appear in BulletHell, count the time up rather than down, and bob about where it starts. The popup should hide between rounds and return in the next one, still following the lander. The HUD should show the starting money.

Right now `GameOverPanel.OnNewHighscore` has an empty body, so `HighScoreText` is never touched. `BlimpTimer` only spawns for `Game` and `GameHard`. A comment there says BulletHell counts for despawning but not for spawning. `DoMoveUpDown` is just a `yield break`. In `LanderPopupScoreUI.OnGameStateChanged`, both the leaving-a-round branch and the entering-a-round branch are empty. `PlayerGui` seeds `textMeshScore` with a formatted 0 instead of `moneyCurr`.

For the high score I want the same pop-in, hold and shrink-out that the two unlock banners already do inline. Rather than write that sequence a third time, I'll pull it into one `DoShowBanner(banner, fullScale)` coroutine. The hard-mode and bullet-hell blocks will call it with the scale they read now. The high score banner can fire in round after round, and the existing comment warns about reading the scale while a previous tween has left it at zero. So I'll read its full scale once in `Awake` and always tween to that stored value. `OnEnable` should also hide the high score text, the same way it hides the unlock banner.

For the blimp, BulletHell joins the spawn condition, and the comment about it no longer holds. It gets a count-up timer routine in place of the countdown, and I need to check that `HandleGameTimerCountUp` exists with the same arguments as `HandleGameTimer`. The bobbing is a loop that calls `Rigidbody.MovePosition` to `startPos` plus half a unit times `Mathf.Sin(Time.time)`, once per `WaitForFixedUpdate`. That makes a Rigidbody required, so the test fixture's blimp needs a kinematic one added. The popup just toggles `TextTime.enabled` and `TextScore.enabled` in those two branches. It does not stop the follow coroutine, so the popup keeps tracking the lander.

Edge cases matter for the tests. In the high score test, two successive rounds with 100 and then 200 money must each show the text at a local scale of exactly one and later hide it. That proves the second showing doesn't inherit a zeroed scale. The `Panel()` fixture needs the `ScaleNode/HighScore` part wired into `HighScoreText`. The blimp test enters BulletHell and steps until `Time.time` passes 4.5 while recording the lowest and highest y. It then checks that the blimp is active and that the timer text starts with the 00:04 size-tagged form. The recorded y must have gone both below and above zero.

The popup test goes Game, then Finish, and expects both texts disabled. It then enters GameHard, adds 5 money, and expects both texts enabled with a score of "0005". The HUD test sets `GameMoneyInitial` to 7, starts a Game round and expects "0007".